Setting up characters in the scene assumes every character has a "WalkSprite" child. It looks that child up and attaches a sprite footstep container and sound to it, even though only Bertram has a sprite walk clip that fires PlayFootstep. Characters without that child, or without that walk setup, should be built cleanly, with only Bertram getting sprite footsteps. The debug state log also prints "spine" when a character has no animation controller. That label is misleading and should show the same unknown marker used for a missing heading.

Right now the character setup block always runs `go.transform.Find("WalkSprite").gameObject` and then adds a `FootstepContainer` with its own "FootstepSound" source to that object. Only the walk clip override, with the `Walk_sprite` clip and its `PlayFootstep` event at time 0.5, is limited to Bertram. For any other character this has two problems. If the child is missing, `Find` returns null and `.gameObject` throws, so the rest of setup, including `Add<SpineEventHeadSwap>` and `go.SetActive(true)`, never happens. If the child exists, the character still gets a footstep container and sound that nothing ever triggers, because its animator has no clip sending `PlayFootstep`.

The fix is to put the lookup, the clip override and the container inside one `name == "Bertram"` block. I could null-check `Find` and keep adding the container to anyone who has a WalkSprite. But the comment says the footstep depends on Bertram's clip sending the event, so wiring the sound up for others only creates dead objects. The Spine footstep path, `Sound(go, "footstep")` and `SpineEventFootstep`, still applies to every character, and the head swap stays after the block. It is worth checking that Bertram himself always has a WalkSprite with an Animator and controller, because inside the block a missing child would still throw.

In the per-frame debug log, a null `animationController` currently shows as "spine". That is an assumption about why it is null, not something the code knows. I will print "?" instead, the same as the heading fallback. A test should check three things: a non-Bertram character without a WalkSprite child is set up and activated, no "FootstepSound" object appears under other characters, and Bertram still plays the sprite step halfway through his walk.